Two enemy attack behaviours have no test coverage in the fight test suite. One is a spider zombie reaching a tanker and playing its attack animation, together with a brutal dog damaging a sunflower. The other is the slime boss on its level firing a shot at a unit placed in range. Regressions in either would go unnoticed. I want tests that catch them.

The FightTests class already drives scenes with helpers such as Level1, Enemy, Battle, Start, Do, One and All, and it already asserts on health values like the 20f check just above. It does not yet check the spider zombie's attack, the brutal dog's damage, or the slime boss's projectile. I probably place a tanker at (-5, 0) and a sunflower at (-5, -3). Then I spawn enemies through Enemy, with type 14 for the spider zombie and type 3 for the one meant to hit the flower. I step in 0.02 waits and OR together whether the striker's SkeletonAnimation ever shows "atk". Sampling over 300 frames tolerates a short-lived animation, where a single final check would miss it. I also assert that the flower's health falls below 40f, assuming 40 is its starting value. That assumption still needs a look.

For the slime, I start at MapSelect and enter Battle(40). After a 0.6 wait I check that the slime's dame is 120f, so I know the right boss loaded. I then put a gunner at (2.5, -3). The loop polls All<bulletslime>() until a shot's player field points at that gunner, and it stops early once one does. The 200-frame bound keeps the test from hanging. These positions assume the range and lane layout, which I should confirm in the scene.